The altitude-window constraint's configuration schema still labels its per-field help text with an older name than the other sequence schemas use, so it no longer lines up with the shared field definition. Each field's explanatory text should reach the schema JSON under the same name used everywhere else.

Right now AltitudeWindowConstraintEvaluator builds its SequenceConfigSchema from five field entries (version, minimumAltitudeDegrees, minimumContinuousMinutes, riseOffsetMinutes, setOffsetMinutes). Each passes its explanation as a named argument Help:. The shared field record, probably SequenceFieldSchema, now takes that text as Description:. The sequence value codecs already use Description:, and their enum list is now named AllowedValues. So Help: probably no longer binds to any parameter, and this evaluator stops compiling. I could add a Help alias on the record, but then one concept would have two names and the JSON could carry both. Renaming the argument at each call site is cleaner.

Only the argument name changes. The positional name, type, required flag and min/max bounds stay as they are, and so does every help sentence word for word, including "90 itself is not allowed" and the "Default 0" notes on the offsets. Other constraint evaluators probably still use Help: and need the same fix, so I'll search for it. A test should check that ToJson emits each field's text under the description key and that the bounds are unchanged.